In the US pre-market and after-hours volume handler, the two title fields are named titleArgs1 and titleArgs2. The names do not say which title is the static label "成交量" and which is the live volume readout, so the update code is hard to follow. Rename them after their roles. Behaviour must stay exactly the same.

USABeforeAndAfterVolumHandler holds two MainTitleArgs fields. The first carries the fixed label "成交量" in Gray8 with DefaultThickness. The second carries "成交量：" in Yellow6 with DefaultParamThickness. The update path rewrites its TitleMsg with the current value and sets IsRise from comparing value1 against the previous point. Both are added to titleArgsList in the constructor, and that same list is returned on every call. Because titleArgs1 and titleArgs2 only encode their order, a reader has to check the initializers to learn that the second one is the mutable volume line. I'm renaming them nameTitleArgs and volumeTitleArgs. I'm not introducing something heavier, like looking titles up by index in the list, because plain descriptive field names fit how the rest of the handler already works.

This is a pure rename of private readonly fields. The constructor adds them in the same order, the initial strings, brushes and thicknesses don't change, and the returned list is still the same reused instance. So callers that keep a reference still see later updates. Since the fields are private, nothing outside the class should break, though I'll do a quick search for any reflection or string-based references to be sure. A test, if one is wanted, only needs to confirm the list still comes back in the same order and that the second entry's TitleMsg and IsRise still follow the latest data.